On the Ethernet settings screen, the timeout and port number boxes are supposed to select their whole contents when they get focus. They do not, so typing a new value adds to the old one instead of replacing it. The read-only MAC address box should also show the standard disabled-control background on every platform. This matters now that the screens are being exercised by automated UI tests.

In frmETHSetting, TOutSet_Text_Enter and PortNo_Text_Enter each set SelectionStart to 0 and SelectionLength to the TextLength. Neither has a Handles clause, though. Unless something elsewhere hooks them up with AddHandler, and that still needs checking in the designer file and Load, they never run. The PortSet_Text handler uses an Index, so it is probably wired through a control array, which would explain why only that one works. I'll add "Handles TOutSet_Text.Enter" and "Handles PortNo_Text.Enter". That keeps each handler next to its control, which is cleaner than adding runtime wiring. If an AddHandler does exist, it has to be removed, or the handler would fire twice. That would be harmless, but it's noise.

MacSet_Text's BackColor comes from ColorTranslator.FromOle(&H8000000F). That is an OLE system-color index for the button face, and whether it translates correctly depends on the runtime. It probably misbehaves under Mono, which the tests run on. SystemColors.Control is the same intended color and is portable. A test should open the form, give focus to each box holding text, and assert that the selection covers the whole text.